In the bubble particle effect, the local flag that speeds particles up is called `grounded`, yet it is true when the player is airborne. A comment has to explain the inversion. The flag should read correctly so future edits do not flip the speed-up logic by mistake.

Each update, the effect finds the Player and reads `Grounded` from its GravityActor. It then stores the negation in a local named `grounded`. When that local is true, every particle's speed is `ParticleVelocity` scaled by `SpeedUpSpeed`, so particles speed up while the player is in the air. The behaviour is what's wanted, but the name says the opposite. The existing comment only exists to warn readers about that. Anyone skimming `if(grounded)` would assume the speed-up happens on the ground, and might "fix" it by dropping the negation.

I'm choosing to rename the local to `flying` and keep the negation. The other option is to keep a `grounded` name, drop the `!`, and invert the test, but that touches the logic for no benefit. After the rename the comment can simply say particles speed up in flight. Nothing outside this method uses the local, so no other code needs to change. Behaviour stays identical: the speed-up is applied only when `Grounded` is false, and the direction from the physics is still kept. Any existing check on particle speed while in flight versus on the ground should keep passing unchanged.